Sometimes the assistant's reply never appears in the chat. When the reply's bubble is not in the conversation list during a turn, later streamed text or the final reply text has nowhere to show. Any reply with text should be visible, exactly once, and turns with no text should leave no empty bubble.

In the streaming loop, each Delta event clears `IsTyping`, appends `ev.Delta` to `assistant.Text` and re-renders through InvokeAsync. The final event replaces the text when `ev.Text` is non-empty, sets `Provider`, and removes the bubble from `_messages` if the text is still empty. Nothing puts `assistant` back into `_messages` if it is missing. Some other path, perhaps one that drops an empty bubble earlier in the turn, probably takes it out before text arrives. The text then only updates an object that is no longer rendered.

My fix is to re-add the bubble wherever text can appear, guarded by `_messages.Contains` so it is never duplicated. On Delta I add it before appending the text. On the final event I add it only when the text is non-empty, so the existing rule against empty bubbles still holds. A re-added bubble goes to the end of the list, which should be right for the current turn. I still need to check which path removes it. Tests should cover four cases: a delta arriving after removal shows one bubble, a final-only reply with text shows it, an empty final leaves no bubble, and a normal stream has no duplicate.